The XML-RPC proxy's invoke routine uses throwaway local names: `ser`, `ser2`, and `fc`. A reader has to trace each one back to its declaration to learn which serializer handles the outgoing call, which handles the response, and what the fault cast holds. The request is to give these locals descriptive names so the method reads clearly for whoever maintains it next. Runtime behaviour and the public interface must not change.

The method builds a MethodCall, then serializes it into the request stream with an XmlSerializer called `ser`. It deserializes the reply into a MethodResponse with a second serializer, `ser2`, which lives in its own brace-scoped block. When the envelope carries a Fault, it casts the fault value to an IDictionary<string, object> named `fc` and reads "faultCode" and "faultString" from it to throw FaultException. None of these names says what the thing is. `ser2` in particular only hints that there is a first one. I'll rename them to `callSerializer`, `responseSerializer` and `faultStruct`, which match the nearby comments about the call, the response envelope and the fault struct.

This is a pure rename of locals, so the edits stay inside this method. I don't add a shared serializer helper or cache the XmlSerializer instances, even though the repeated construction invites it. That would change behaviour and is a separate discussion. Each name appears only at its declaration and one later line, so I just need to update every reference and check that no new name collides with anything else in scope, such as `responseEnvelope` or `requestStream`. No new test is needed. The existing round-trip and fault-handling tests, if any, should pass unchanged, and a successful compile is the main check.